The risk-coefficient (bargain-hunting) pane no longer compiles. The rest of the charting code now lives under Weldalio.Widgets and has been renamed, but this pack still sits in Module.Charting and uses the old names. It refers to chart_group_Widget, the ChartResource key and the Field type, and it calls the main-series refresh with the old argument list. Bring the pack in line with the current widget code so it builds again and behaves as before. Showing or hiding the pane must still update the candle packs, resizing must still redraw, and the bargain-hunting line must keep its exclamation pen.

Today this pack is declared in Module.Charting. It builds its series, hooks the canvas SizeChanged and the navigator's visibility, and walks the enclosing chart group's chart_grid children. For each child that holds a CandlePack, it either flips the requested fields or reissues requests through DoOtherRequestorEvent. Every one of those touch points uses names that the surrounding code has dropped. The group is looked up as chart_group_Widget. The exclamation pen comes from Theme with ChartModule.ChartResource. The resize handler calls UpdateSeriseFromMainSeries(true) with no security. The get_need_request_data_ids override returns List<Field>. Nothing in the pack's logic is wrong. It simply no longer matches the types it depends on.

One option is to leave the file in Module.Charting and pull the new namespaces in with using directives. The neighbouring packs, such as the tick pack and the series class that now carries ExtraTips, all live in Weldalio.Widgets. Keeping this one apart would only add cross-namespace references for ChartWidget, CandlePack and the group widget. So I'm moving it into Weldalio.Widgets and updating the call sites in place. Once it's there, a bare Theme probably resolves ambiguously or to the wrong type. I'll qualify it as Weldalio.UI.Theme and read the pen from ChartModule.ChartSharedResources, keeping the "Pen.Exclaimation" key exactly as spelled, because that is the resource name.

The chart_group_Widget lookup appears four times: twice in the visibility handler, once in ReDrawingHuntingPack and once in UpdateTitleData. All four have to become ChartGroupWidget, or the file still won't build. The resize handler now passes Security ahead of the flag, matching the refresh signature the other packs use. The override's return type becomes List<QuoteField>. It still returns null, because this pack requests its fields through request_fields and not through that hook. The mark enum elsewhere now has red, green and black as aliases of Rise, Fall and Fixed. That probably keeps this pane's colour-named marks resolving without touching their uses here, though I still need to check that each reference in this file lines up with those names.

There are a few edge cases. The visibility loops cast each child with (o as ChartWidget).series_pack. If a grid child is not a ChartWidget, that throws. The new type name doesn't change that, so the behaviour stays as it is. get_nearest_parent_with_type must still find a ChartGroupWidget above parent_chart_navi; if the group class kept its old name anywhere, the lookup would fail at build time, not return null at runtime. The SizeChanged guard on parent_canvas.IsVisible is unchanged, so a hidden pane still skips the refresh.

A test should pin down four things. First, the project builds with the pack in Weldalio.Widgets. Second, the bargain-hunting series picks up the exclamation pen from the shared resources and not a default. Third, toggling the pane's visibility reaches every CandlePack in the group and sets IsShow accordingly. Fourth, resizing a visible pane refreshes against the current security and draws the same series as before.